The timer form's load routine and Apply button use local names that hide what the values are. The variable holding the object kind (0, 1 or 2) is called intId. The group id and the system id passed to the timer lookup are called timerId and nestedRefId. A local schedule-settings object carries the m_ prefix that marks fields elsewhere. The period string also gets a second, pointless ToString(). Anyone checking which id goes where in getTimer and updateTimer has to work it out again each time. I want the names to say what the values are, with no change in behavior.

The load routine works out three things, and btnApply_Click works out the first of them too. The first is a kind value: 1 when BCAddin.intConsoleGroupType is 0, 2 when it is 1, and 0 for any other group type or for a group node. The second is a group id: the parent id when intConsoleImageIndex is 3 or 4, otherwise the object id. The third is a system id: the object id in that same case, and 0 for a group node. The load routine then passes them to m_objTimer.getTimer, and Apply passes the kind to updateTimer and getScheduleData. The values are right. The names are the trouble. intId suggests a record key, yet it holds the kind that updateTimer takes in the same slot where it takes the system id's companion type. timerId is really a group id. nestedRefId is the system id, and the existing comment has to explain it as "the nested id".

The fix is to rename them to intObjectType, intGroupId and intSystemId. These follow the int prefix the form already uses, and they read the same way the getTimer call reads: group, system, object type. I'll reword the comment above the lookup to say "system id" so it agrees with the new name. In btnApply_Click, intId is the same kind value, so it becomes intObjectType there too. That puts the updateTimer and getScheduleData calls in line with the load path. The surrounding forms already use the obj prefix for local objects and m_ for members, so the local schSettings instance becomes objSchSettings. Setting it to null at the end stays as it is.

I considered going further and moving the group-type-to-kind mapping into one helper, since both methods repeat it. I'm leaving that alone here. This pass is about names only, and a helper would change the shape of two methods at once, which makes a clean rename harder to review. Renaming the timer API parameters is out of scope for the same reason. Those signatures live elsewhere and would need their own look.

The period line calls DTPTimer.Value.ToString("HH:mm") and then ToString() on the result, which is already a string. The extra call does nothing, so I'll drop it. The "00:00" check still sees exactly the same text, including the MinDate defaults that the load path sets and that render as midnight.

Edge cases to keep intact: a group type other than 0 or 1 must still leave the kind at 0 in both methods. The group-node branch must still zero the system id and use the object id as the group id. The collection loop in Apply must still send one console message per computer, using the selected node's name. Because every renamed variable is local and keeps the same scope and initial value, none of this should move. I'll still read each call site again to confirm that arguments keep their positions. Swapping intGroupId and intSystemId would compile cleanly and break quietly.

Nothing outside this file has to change for it to build. The same kind of tidying is going on in the neighbouring forms, and this brings the timer form into line. For tests, the useful thing to pin down is that for each image-index and group-type combination, getTimer and updateTimer receive the same (group, system, type) triples as before. Apply should also still reject a 00:00 period and pass an "HH:mm" string in 24-hour form, for example "13:30" for 1:30 PM.